BallBehaviour has some clumsy code. The collision check walks TerrainGen's children as untyped objects, casts them, and keeps temporary GameObject and Bounds locals. The fall step declares timedelta, sets it to zero, then overwrites it. This makes the code harder to read and change. I want it simplified, with collisions and falling behaving exactly as they do now.

checkCollisions loops over TerrainGen.transform as object and casts each entry to Transform. It then pulls child.gameObject into child2 and caches our Renderer bounds in bounds1 before testing overlap together with the block's LineCollider.isColliding. None of that indirection is needed. Transform enumerates its children as Transform, so I can type the outer loop variable directly and name the two levels line and block. Component lookups work on a Transform the same way they do on its GameObject, so block.GetComponent<Renderer>() and block.GetComponent<LineCollider>() give the same results. I still need every grandchild to carry a Renderer and a LineCollider, as the comment says. The condition and the noClip guard stay the same.

Reading GetComponent<Renderer>().bounds inside the condition, instead of caching it in a local, still gives the same value for each block. In the fall step, timedelta can be set straight from Time.deltaTime. The clamp to 0.05f right after it is left as it is.

The Manager cleanups are the same kind of tidying. No test should see a difference: hits, noClip and the clamped fall should behave as before.